When an interaction or a collider is deactivated while it is inside a trigger, it stays listed as nearby, even after it is moved far away and re-enabled. A lever moved away can still be pulled from its old spot. A door held open by a crate that has been switched off never closes. Nearby lists should forget such objects.

Today InteractionListener and DoorOpener only remove entries in OnTriggerExit, and only when the exiting object is still activeInHierarchy. Deactivating something inside the trigger sends no usable exit, so it stays in the list. The listener skips inactive entries when choosing, but once the object is re-enabled far away it counts as nearby again. DoorOpener's nearbyStuff keeps a disabled crate, so the door stays open. I could try to catch the deactivation at the source, but that would need a hook on every interaction and collider. It is simpler to prune each list at the top of Update, dropping entries that are null (destroyed) or not activeInHierarchy, and to keep the exit guard as it is.

The test covers both cases. A lever is disabled in range, moved to x=30, re-enabled, and E is pressed; the switch must stay off. A kinematic crate in a DoorOpener region opens the door, and after the crate is deactivated with a 1s timeout, the door is closed within 2s.